When a stage ends and the revive panel appears, the hint line keeps showing "Continue from the last checkpoint?" even when the player is close to a new best or close to 100%. The panel should show the correct "Need N% more…" hint in those cases, with N filled in.

In the revive panel code I set the `LocalizationText` key to "Need {0}% more to get New Best!" or "Need {0}% more to get 100% achievemnet", and I attach a `func` that formats in `to_best - progress` or `100 - progress`. Setting `key` and `func` only stores values, though. The displayed text is probably rendered only when the component refreshes itself, so the label keeps whatever text it last had, which is the default checkpoint prompt. The fix is to call `UpdateText()` right after the key and formatter are assigned in both branches, so the string is rebuilt with the formatted number at once. I'd rather not depend on a later enable or language change to trigger the refresh.

One more thing needs a look: `func +=` stacks delegates every time the panel is shown. The test should pin down the revive flow. With a stored best of 3 and a death at 2%, the hint should read "Need 1% more to get New Best!". A run with no nearby best should still read "Continue from the last checkpoint?".